Several data areas (systems, users, columns, persons, hand-out text templates, hand-outs, hand-ins) call stored procedures that do not exist. The app looks for them under the shared configured schema with old names like "SystemGet" or "UserGetByUserID". The database update steps create them in per-area schemas with verb-first names. Calls should reach the procedures that actually exist.

Today StoredProcedureNames builds almost every names group from Config.Schema, and each group joins that schema to old routine names such as "SystemGetByID", "HandOutInTextTemplateUpdate" or "Get_HandIns_BySystem". The update steps create procedures like [handOutTextTemplates].[UpdateHandOutTextTemplate] instead, so the app and the database disagree on both the schema and the name. I will give the systems, users, columns, persons, handOutTextTemplates, handOuts and handIns groups fixed schema strings and rename their members to the verb-first names. I am not making these schemas configurable because the update scripts fix them, not the installation. SystemCounters, Configuration and Accesses stay on Config.Schema.

Some cases need care. The hand-out templates schema is "handOutTextTemplates" even though the class says HandOutInTextTemplates. The singular and plural delete names differ only by the "s". Columns' DeleteColumnsBySystem has to point at "DeleteUserColumnsBySystem". The step that defines UpdateHandOutTextTemplate should create the procedure, not ALTER one that may be missing. The Persons and HandOuts name classes still need a look. A test should check each full name against a procedure the update steps actually create.